After "read all" runs on a parameter sheet that holds a high register address, a later "read all" on a smaller sheet still behaves as if that high address were present. It then tries to read blocks the device refuses, and the smaller sheet's values never arrive. Each read should cover only the addresses of the sheet loaded at that moment.

In the read-all handler, the loop over dataGridView2's rows takes each row's address from Cells[3] and raises iAdressMax whenever an address is higher. Nothing resets iAdressMax before the loop, so it only ever grows. The existing comment already admits that a lower maximum from a smaller sheet is not picked up. Once a sheet with register 130 has been read, the stale maximum keeps dragging later reads into the 125–249 block, which the device refuses. The fix is to set iAdressMax to 0 right before the loop, so the maximum comes from the current grid's rows only. I'll also change the comment to say so. Resetting it at the point of use is simpler than hunting for every place a sheet gets loaded and clearing it there.

The test should first add a row at address 130 and check that its value column reads "null" once the button is enabled again. It then reloads the plain parameter grid with only registers 20–21, blanks the value, and reads again. That second read should fill the value with "-20", which shows the stale block is no longer requested.